Every user-facing string in the connection form, including error messages, the device login and password, and the pieces of the session summary, comes from the string lookup class through a method whose name, JmQt6vXGC4, says nothing about what it does. That makes the connect, disconnect and summary code hard to read and review. The same unclear naming affects the protocol resource accessors and a verify helper used by the ECU classes. I want these calls to read as plain string and resource lookups, with the same keys and exactly the same behaviour at runtime and in the tests.

Right now this form reaches every piece of text through StringResources.StringLookup.JmQt6vXGC4(int). That covers the MessageBox texts for failed dongle open, unexpected exceptions, no selected device, a missing ECU helper, a failed OpenDevice, a failed Initialize and a caught exception during connection. It also covers the login and password handed to InitEx and OpenDevice (keys 13538 and 13552), the placeholder text written into each entry's Response, and all the fragments that UpdateSummary joins into the summary. The calls work. The trouble is that the method name tells a reader nothing, so each line needs a second look to see that it is only a keyed string fetch.

The fix I want is a rename of the lookup method to GetString, keeping the integer-key signature. I considered adding a well-named wrapper that forwards to the old method. That would leave two names for one operation and give the unclear one a reason to stay. I also considered swapping the numeric keys for named constants. That is a larger, separate change, and it would mean working out what each key holds, which this task does not need. A straight rename keeps every key literal as it is, so the mapping from call site to resource stays easy to check.

The main thing to get right is that nothing but the name changes. In ConnectEcu the credentials are fetched twice, once into locals for InitEx and again inline for carApiUtilities.OpenDevice. Both places have to keep using 13538 and 13552, because the nearby comment says they come from the same keys. In UpdateSummary the prefix test with IndexOf(...) == 0, the Substring(2) hex parse and the order of the six lineParts all stay as they are. Only the method name inside them changes. The first method in this file fetches the credentials into fields rather than locals, and that also stays the same. I will not touch any control flow in these methods.

The rename reaches beyond this file, so every caller has to move with it or the build breaks. The test that opens the device uses StringLookup with the same two credential keys. The EMS3132 and M7.9.8 protocol classes use it for their prompts, size checks and script-event text, and so do the two help-browser handlers that build the help URL from keys 15324 and 15356. Other files probably call it too, so I will search the whole solution for the old name rather than trust a list.

I am renaming the protocol resource accessors in the same pass, for the same reason. They become Ems3132Protocol, M7_9_8Protocol and Me17_9_7Protocol, named after the protocol each GetProtocolData returns. The private verify helper in the ME17.9.7 write sequence becomes VerifyRange. Each of these has to match its declaration in the resource and sequence classes, and I still need to check those declarations.

For tests, the key point is that runtime behaviour stays identical. The existing test that calls OpenDevice with GetString(13538) and GetString(13552) and then Initialize should pass unchanged apart from the name, which shows the credentials still resolve the same way. I would also like a check that GetString returns a non-empty string for the keys this form relies on, and that UpdateSummary still builds its text from the same fragments in the same order. A clean build across all projects is the first check that no caller was missed.